The ball-field code in Simian.Core carries redundant casts. One is a float cast on a divisor in the radial-texture loop. Another is an int cast on the result of Random.Next when setting a ball's radius. A third is a float cast on the texture width in the draw scale. They add noise without changing anything. I want these expressions cleaned up so the intent reads clearly, with rendering and spawning behaviour exactly as before.

This file has three spots where a cast does nothing. In the gradient loop, dist is already a float, so dividing it by maxRadius promotes maxRadius to float anyway and the (float) on the divisor is noise. When spawning a ball, _random.Next already returns an int, so wrapping it in (int) is pointless. In Draw, (float)ball.Radius is already a float, so dividing by _ballTexture.Width gives a float division without casting the width too. I keep that first cast on the radius. Without it, Radius / Width would be integer division and would probably truncate the scale to zero for small balls.

This is the same tidy-up I'm doing elsewhere in the project: implicit int-to-float widening in the rectangle drawing, a redundant local copy, and a duplicated empty-string check. Each is semantically neutral. No behaviour changes, so tests only need to confirm that nothing moved. The gradient values, the spawn radius range of minRadius to maxRadius - 1, and the draw scale of radius over texture width should all stay identical. The existing comments still describe things correctly and need no edits.